When the device's reply to the product code reaches the program in more than one piece, only the first piece is read. The frame is then incomplete, the rest sits in the port buffer and corrupts the next attempt, and the product code is not confirmed or shown. A reply that arrives in pieces should be read whole within the same wait. Separately, TIIE equipment 71 should show its product code like 81, 83 and 84.

The send routine polls sp.BytesToRead every 10 ms, for at most 1000 rounds, until any byte is buffered. Then it reads exactly that many bytes. A reply split across two arrivals is therefore cut at whatever was buffered at the first count, and the tail stays in the port for the next read. The fix I want stays inside the existing polling style: once the first bytes are seen, I count again every 50 ms and stop when the count stops changing. Only then do I read. I add 5 to iSaida per 50 ms step so the whole exchange keeps the same overall limit, and the loop exits once iSaida reaches 1000. I could parse the frame to learn its length or wait for a terminator, but that would tie this generic read to each equipment's format. A quiet-period check doesn't need that. Because the previous count starts at 0, there is always at least one 50 ms wait. A gap longer than 50 ms between pieces would still split the reply, and the UI thread is still blocked throughout.

The TIIE branch that builds lblCodigoProduto from the five TIIE labels also needs to include equipment 71, which currently gets no product code text.

The tests should run the MTTP round trip with the reply written whole and also in two halves with a short pause between them, and expect the same result both times. The 71 case should expect "12345".